A writer that sends a malformed packet to the trace sink should not break its connection. Today there is no check that the sink handles this. What I want: when a packet fails to parse, whether it is a context message or a trace message, the sink writes a diagnostic entry for it under its receiver channel, saying a broken packet arrived in the session. It then keeps reading the same connection, so that later valid messages are still logged. One bad writer packet must not silently drop everything that follows it in that session.

The sink's TCP receiver reads framed packets from writers on TraceSinkProtocol.WRITER_PORT, after a byte order mark. Each frame is either a context message or a trace message, and valid ones end up in the log files that FileTraceLogger.LoadLogFiles reads from BinFolder. It is unclear to me how the receiver currently reacts when a frame fails to deserialize. It might drop the connection, or it might swallow the failure without a trace. The behaviour I want is explicit: log "Broken packet received in session ..." on the TCPTraceReceiver channel, then continue with the next frame.

So I'm adding an end-to-end test next to the existing ones, reusing their helpers: SendFramed, WaitUntil and IsListening. On one connection it sends a truncated "[CONTEXT_MESSAGE]" frame, then a real context message from TraceSink.GetContext(), then a truncated "[MESSAGE]" frame, then a valid TraceMessage. Each broken frame carries a unique GUID-based channel name in its text. That keeps the test independent of other log contents and lets it tell its own entries apart. Sending the good context after the broken one matters, because it shows the session recovers its context state, and the final trace message needs that context to serialize.

The test filters loaded messages by the channel or by a body containing the channel. It waits up to 30 seconds for the valid message to appear. It then pins down two things: exactly one message lands on our channel, with body "after the broken packet", and exactly two TCPTraceReceiver entries start with the broken-packet prefix. Both broken frames are counted, so neither kind may be skipped quietly. For that count to hold, the diagnostic body probably has to include the offending packet text, since that text is where the channel appears. I still need to check that the receiver's error path does that, and that it does not close the stream after a parse failure.